The character movement code no longer builds: it checks the scene manager's state through a nested enum and member name that the scene manager no longer provides. It should compile against the scene manager's current state enum. Knockback, skill moves and dashes must still be blocked or cut short during scene transitions.

CharacterMove has three guards that compare Singleton<CustomSceneManager>.Instance.state with CustomSceneManager.SceneState.NONE. Two are early returns in Force and Skill. The third, inside the dash, releases IsLock and still runs the callback when the scene changes or the battle ends. Other callers across the project now compare against CustomSceneManager.State.None, so the nested SceneState type with its upper-case NONE member is probably gone, and this file fails to build. I will point all three guards at State.None and keep each comparison operator and the combined battle condition exactly as they are. That way the meaning stays "act only while no scene transition is in progress".

I could put a SceneState alias back on the scene manager instead. But that would leave two names for one concept, and everything else has already moved to State.None. Some call sites still need a look, because a few of them used to compare against other states such as Battle or Ready. A test should pin down that Force and Skill do nothing when the state is not None. It should also check that a running dash unlocks and still invokes its callback when the state leaves None.